The level-play tests and their neighbouring test files each carry their own copies of the same small helpers. There are separate ways to ask whether a GUI label with some text is on screen, to list the scenes loaded so far, to write a save with shop tiers bought, and to read the player's position and state. The copies have started to drift, such as a save writer that sets only the speed tier. I want one shared version of each helper, used everywhere, so the tests read alike and a fix lands in one place.

In the level-play test file, the Lv helper class has a Gui lookup that finds the first EngineHost.Gui record whose Text equals a string. Next to it is a Shows predicate that only checks whether that lookup returns something. The tests use Lv.Shows for banners ("Level1-1", "Level1-6"), combo read-outs (" + 75 x 10 %", "80"), the goal panel texts, the pause buttons and the boss "Next" line. The menu tests already have a Shows on Menu, which the new calls rely on. So the same question is answered in two places. I still need to confirm that Menu.Shows matches on exact text the way Lv.Shows does.

The rest of the duplication sits in other test files. The boss tests write their own XML save with all four shop tiers, keep a SavedLevel reader, redefine P, Pos, State and a Mouse command builder, and copy Scenes. The tutorial tests have another Scenes and a private Save that sets the tiers. Menu.WriteSave, meanwhile, takes a speed argument that fills only shopSpeed. So "the same save" means different things depending on which file wrote it.

I want one home for each helper, picked by what the helper is about. Save files and scene history are menu and session concerns, so Scenes goes onto Menu. WriteSave's speed parameter becomes tier and fills shopSpeed, shopBurst, shopWallGrip and shopJump, matching the copies in the other files. The boss tests switch to Menu.WriteSave, Menu.Open, Menu.Scenes and Menu.ReadSave(p).level. Menu.ReadSave isn't part of this edit, so I need to check it returns the save with its level before relying on it. The player accessors belong with level play, so the boss file pulls them in with a static import of Lv and stops redefining them. For on-screen text, Menu.Shows already exists and other tests use it. So I remove Lv.Shows rather than keep a second predicate, and the level tests call Menu.Shows. Lv.Gui stays, because one test needs the record itself to check its Rect.

The opposite choice, keeping Lv.Shows and deleting Menu's, would mean editing more callers. It would also put a general GUI check on a class about playing levels. Leaving both would bring back the drift this work is meant to remove.

There are a few edge cases to watch. Renaming speed to tier changes what existing callers get. OptionsSetControllerMuteVolumeClearDataAndBackSaves passed speed: 2 and now passes tier: 2, so its save also carries burst, wall grip and jump at 2. I should check that the test asserts nothing that depended on those being zero. The tutorial Save used LevelLoader.LevelWorld(level) for the world, but the shared writer uses the inline thresholds (up to 17 is world 0, up to 32 is world 1, else 2). The tutorial call uses level 5, where both should give 0, but that is worth checking. The tutorial test that wrote tier 0 now passes only the level and relies on the default. With the copies gone, the XmlSerializer usings become unused in the boss and tutorial files, and System.IO in the boss file. The boss file's Enter now runs Menu.Open and then "click Play" as a separate step. I should check that Menu.Open is the same key, mouse and frame sequence it used to inline.

No new behaviour is under test, so the existing facts are the check. Every assertion that now goes through Menu.Shows should still hold: the banner that slides out is gone after 150 frames, the combo texts appear, the goal panel shows the collected money and the next level, the pause menu lists its six labels, and the boss "Next" line changes after the shop. The boss tests should still see "scene 31 Level1-Boss" and a saved level of 18 after the wall boss. If any of these fail, the shared helper differs from the copy it replaced.